The time-format setting is stored as a bare integer (0, 1, 2), and both the settings view and the view that formats the Dauer column compare against those literal numbers. Nothing ties the meaning of each number to a name. I want every place that reads or writes the setting to refer to the named Standard, Minuten and Industrieminute formats, so the mapping can't drift between views.

Right now the settings view builds the lue_zeitformat lookup from Option objects whose ids are hard-coded as 0, 1 and 2. When the selection is empty, lue_zeitformat_EditValueChanged falls back to 0. The other view switches on Settings.Default.Zeitformat with case 0, 1 and 2 to pick ApplyConfigurationStandard, ApplyConfigurationMinute or ApplyConfigurationIndustrieminute. The only link between "1" in the dropdown and "1" in the switch is the comments. I use the Zeitformat enum members Standard, Minuten and Industrieminute. Whether that enum lives in Enums already or has to be declared there still needs a look. If it must be declared, its values must be exactly 0, 1 and 2.

I keep the stored setting an int and cast with (int) at each use instead of changing the setting's type. That way already-saved user settings keep loading unchanged, and the switch keeps its current behaviour for out-of-range values, which simply match no case. The Option constructor still takes an int, so the cast goes there too, and the null fallback becomes (int)Enums.Zeitformat.Standard. A test should pin down that the enum values are still 0, 1 and 2. It should also check that each dropdown entry's OptionID matches the case that selects the corresponding ApplyConfiguration method.